In the interview editor, choosing the group entry at the top of the "Add below" context submenu on a non-group element such as a text box does not add a group after that element. It should insert a group as the element's next sibling in the page, matching how the other "Add below" entries behave.

When the editor builds the add submenus, every submenu except the convert one gets a clone of `_addGroupMenuItem` as its first entry, whatever the event handler is. So the "Add below" submenu offers the same group command as the plain add menu. That command probably adds the group relative to the selected node instead of after it, so on a text box it does not place a sibling group. There is already a separate menu item, `_menuItem24` (its name says nothing about its purpose), which I expect is the "add group below" command. When `eventHandler` is `AddElementBelow`, I will clone that item instead. The convert submenu still gets no group entry.

For the test, I start a new questionnaire, select the first page, and add a `TextBoxElement`. I then select `page.Children[1]` and read the private `SelectedTreenode` property by reflection to reach its context menu. I click the first item under `_mnuAddBelow` and pump events. Finally I assert that `page.Children[2]` is an `IGroup`. That pins both the item's position as first and its effect, placing a group right after the text box.